The C# code that pattern-matches on `phTabble` still refers to the union case as `phTabble.SetCase`. The declaration side now exposes that case under the name `Pts`, so these type tests and casts no longer line up with the type. Every consumer should use the current case name so the project builds again and keeps its folder and tag handling.

In this tree-building routine, `pat_pls_head1_Head` is tested with `is phTabble.SetCase` and then cast to it twice. The first time, it checks `Item.Tag == 1`: a folder that cannot be resolved to a local path gets no tree item and is skipped. The second time, after `CheckCancellation`, it checks `Item.Tag == 0` so the three built-in user tags get their own expander. The nested union case is now named `Pts`, so both test-and-cast pairs have to name `phTabble.Pts`. The tag checks and the branch logic stay exactly as they are.

I am doing a plain rename rather than adding a compatibility alias, because many other call sites already move to `Pts` together: the delete confirmation, `TagsOf`, the detach and collapse handlers, and the folder-shortcut paths. One collapse handler also refers to `physicalSytaDoret.PtsTag`, which should be `physicalTabbleSet.PtsTag`. I will search the whole project for any leftover `SetCase` references. A test should pin down that folders that cannot be resolved locally are still skipped, and that the built-in tags still get their own expander.